The building simulation ignores several inputs that users can already describe for their buildings. A zone's own preheat time has no effect: every zone gets the designed heat-up ramp. Heating and the internal loads always act fully on the room air, and control always targets the air temperature, never the operative temperature. Frame share and shading of windows, and the position of the thermal mass in opaque walls, can only come from each component or from fixed defaults, not from the building. These inputs should shape the results, because they change heating loads, surface temperatures and the start of the heat-up.

Today the VDI 6007 run has three gaps. In the heat-up ramp, every input of a building gets `Aufheizrampe(e.Heizsollwert_C, e.Aussentemperatur_C, b, a)` with the same sizing `b`. A zone's `VorheizzeitH` is never consulted. In `GebaeudeStepper.Schritt` all gains and the whole heating power go into the air-node balance, and the setpoint is compared with the air temperature. In `GebaeudeModellEingang.Bauen` the effective window area uses the component's frame share or else `Gebaeudemodellvorgaben.Rahmenanteil`, and the component's shading factor as is. The storage node of opaque parts always sits halfway along their conductance, so air–storage and storage–outside each get twice the UA value.

For the ramp, the least intrusive fix is to leave the sizing alone and override it per zone. If the zone has its own preheat time, I pass `b with { N = vh, Manuell = true }`, so the ramp runs over as many hours as a manual heat-up time would. Zones without it keep the sized value. That keeps one ramp routine and needs no new case in it.

For the stepper, I keep the existing linear-solve approach: air temperature is linear in supplied power, and the needed power is the gap divided by the slope. I add the gains that go to storage and the radiant share of heating as inputs to `Loesen`. In the second solve, `(1 - strahlungsanteil) * phi` goes to the air and `strahlungsanteil * phi` goes to storage. With operative control, the controlled quantity becomes the mean of air and storage. That only makes sense if the zone has storage at all, so I drop `operativ` when `_cM + _gR + _gAW` is zero. On the input side, the building gets `HeizungStrahlungsanteil`, `InnereLastenKonvektiv` (default 1, so nothing changes without a value) and `RegelungOperativ`. `InnereW(h)` gives the internal share separately from `GewinnW`, so the non-convective part can be split off. The caller of `Schritt` and the result series for the radiant and operative temperature still need checking.

For the envelope, the building gets nullable `Rahmenanteil`, `Verschattungsfaktor` and `Masseanteil_Aussen`. The lookup order is component, then building, then the defaults. That probably means the component's shading factor becomes nullable as well, and reading and schema migration have to follow. With a mass share, the outer resistance becomes (1 − share)/UA and the inner one share/UA. Without it, the node stays in the middle. The doc comment on `Bauen` needs updating to match.

Edge cases: zones without their own preheat time must not change. Operative control without storage would otherwise divide by an effect that does not exist. A convective share of 1 and a radiant share of 0 must give exactly the old result.

The tests should pin this down with concrete numbers. For the ramp, take a 15 → 20 °C setback ending at 6 o'clock. The zone with 3 h preheat is still at 15 at hour 2, then reaches 15 + 5/3 and 15 + 10/3, and holds 20 from hour 5. The sized zone (n = 2) is still at 15 at hour 3. For the stepper, one wall zone with 500 W internal gains is compared three ways. With radiant heating and non-convective loads, the air stays at 20 °C but the radiant temperature rises by more than 1 K. With operative control, the operative temperature sits at 20 °C, the air is above 20.5 and the heating load is higher. For the envelope, a south window of 10 m² in 400 W/m² gives 1260 W with defaults and 800 W with the building values. The resistances go from 0.01/0.01 to 0.004/0.016 K/W.